The customer page model no longer builds. The phone and email ids on the customer records are now wider than an int, and the navigation service's page-push call has renamed its orientation argument. Removing a phone or email, and opening the license scanner in full-sensor orientation, must compile and work exactly as before.

The phone and email removal handlers declare their local id with `var theId = 0`, which the compiler infers as int. The phone handler fills it from `id.Value`, and the nearby comment says a phone id can be null. So the phone id is a nullable wider type, and its `.Value` is probably a long. The email handler assigns `EmailAddresses[index].id` directly, so it gets the nullable type itself. Neither fits into an int any more. The local types have to match the assigned values: `long` for the phone and `long?` for the email. If the email local were `long` instead, I would need a `.Value` call, and an unsaved email's null id would then throw. I leave the phone's existing null-id behaviour alone, since that is outside this fix.

The license scanner push passes its orientation as a named argument called `deviceOrientation`. That parameter is now called `orientation` on `PushPage`, so I rename the argument and keep `DeviceOrientations.FullSensor` as the value. Other callers of `PushPage` and other users of these ids probably need the same fixes and are worth a search. A test should check that removing a phone or an email with an id above the int range passes the right id.